Several names in the hotfix UI and entity code are misleading or misspelled. In the click-area check that decides whether a tap lands inside the highlighted region, the local holding the converted tap position is called `starPos`, and the value read from the material's `_Slider` property is called `bland`. Both hide what they hold. Two entity classes also expose a position property spelled `Postion`. The names should read correctly so the code is easier to follow and search, and behaviour must stay exactly the same.

`IsInClickArea` converts `Input.mousePosition` into the game canvas's local space with `ScreenPointToLocalPointInRectangle` and reads `_Center` from the background image's material. In the circle branch it also reads `_Slider` and builds a box around the centre from that value. Either branch returns true only when the tap is strictly inside the box. The logic is fine, but the tap position is stored in `starPos`, which reads like a start position, and the `_Slider` value is stored in `bland`, which has nothing to do with the property it mirrors. I'm renaming them to `mousePos` and `slider` so that each name matches its source: the mouse position and the shader property. The first Debug.Log line uses `mousePos` too, so it changes with it. The log text stays as it is. I'm not touching the comparisons, so the strict inequalities still treat a tap exactly on an edge as outside.

I considered leaving the locals alone, since they are private to one method. The misspelled `Postion` properties in the two entity classes are the same kind of wart, though, so I'm cleaning up all of them together. That part is not local. Renaming a public property to `Position` breaks every caller, and those callers are probably spread across the hotfix code. Every use of `Postion` needs a look and an update in the same change, or the project won't compile.

No behaviour should change. The useful check is that the project builds cleanly with no leftover references to `Postion`. A tap inside, outside and exactly on the boundary of both the circle and rectangle areas should give the same result as it does today.